The updater's custom-shaped windows leak GDI resources. Each time a form is set up or re-themed, it creates a Graphics from the window handle to read the DPI and builds a DPI-resized copy of the background bitmap to compute the shaped region. The border-drawing code also creates a Graphics and a Pen. None of these are released, so GDI handles pile up until the finalizer happens to run. Long sessions or repeated theme changes could then run out of handles. These objects should be released as soon as they are no longer needed.

In this form, two setup paths do the same work: the one that takes an instruction and the one that applies a theme. Each uses formGraphics only to read DpiX for BitmapToRegion.GetNewSize. It then builds newBackground at the new size, sizes the window from it, and passes it to getRegionFast, which probably produces a Region independent of the bitmap. After that, neither object is used again. The border-drawing method creates formGraphics and linePen, draws one rectangle, and returns. All four are GDI+ wrappers holding native handles, and nothing disposes them.

I'll call Dispose right after each object's last use, not wrap the code in using blocks. That keeps the existing structure and comments intact. It also matches the same fix I'm making in the sibling forms and the other dialogs that copy this pattern. In the themed path, the region is only set under a condition. The bitmap's dispose must therefore sit after that block, so it runs whether or not the region was taken from it. The Graphics is disposed right after GetNewSize, before the bitmap is built, since it isn't needed past the DPI read. I need to confirm that getRegionFast doesn't keep a reference to the bitmap, and that nothing later in these methods reads formGraphics.

One edge case is an exception thrown between creation and Dispose, which would still leak. That risk already exists today, and a try/finally could address it later. To test, I'd open and re-theme the forms repeatedly while watching the process GDI object count. The count should stay flat, and the window shape and border should look unchanged.